After moving to net10.0, building the AutoMapper configuration in the MelleMex mapping setup fails. A source string or list member whose name is the start of a destination member's name (Authority and AuthorityLevel, say) breaks flattening. Mapping should build and work as it did before.

The configuration sets ShouldMapProperty to properties with a public or virtual getter and then registers maps such as RequestTrackRecordModel to ClientLogItem. When flattening, AutoMapper looks at extension methods whose names match destination members. The cause, probably: on net10.0 System.Linq holds private generic extension methods. When a source string or list member's name prefixes a destination name (Authority against AuthorityLevel), AutoMapper tries to bind one of those methods to that member and fails. I would rather not rename members or ignore each destination member by hand, because any future map could hit the same trap.

The narrower fix is to drop every non-public method from the profile's SourceExtensionMethods before any CreateMap call. It is exposed through IProfileConfiguration, and I am assuming it is a List<MethodInfo> I can cast to. That assumption still needs checking against the AutoMapper version in use. Public extension methods stay, so real flattening keeps working. A test should assert that the configuration is valid and that mapping an object with an Authority string onto an AuthorityLevel destination succeeds.